On the character creation detail page, the restore button should put the hair colour back after a colour slider has changed it. The preset-and-slider test currently stops once the drag has changed the colour, so nothing confirms that restore works. The test should cover that round trip, and the page should behave that way.

Today the test applies the female preset, opens the detail page and checks that the hair colour sliders open at the hair's HSV with their labels. It then drags the value slider's thumb and checks that the model's hair colour matches the slider values. I want one more step: click `ui._restoreButton` and read `model.GetHairColor()` again before `Play.Stop`. I then assert that it equals the colour from before the drag. I compare with `==` rather than `Assert.Equal`, because Unity's `Color` equality is probably tolerant of the small float drift a slider round trip can leave.

For that to pass, the detail pages need to know their real panels. The state pages for Detail, Detail1 and Detail2 currently list a fixed set of window, exchange button and restore button. They leave out the selected item's panel, and the `_current*ColorWindow` fields start null. I will have the pages build their panels from the current views, with the selected index set. I will start the colour items on their sliders, and have `Out` recompute what it takes away rather than reuse a stale list. Probably the restore handler also needs checking against the chosen colour window.